The accessors for measures in the acquisition library are cluttered. AddMeasure allocates a throwaway Measure that is immediately overwritten, and GetMeasures/GetMeasure use needless null-guard temporaries. Behaviour should stay identical (shared references, live list) while the code becomes straightforward to read.

Right now AddMeasure builds a new Measure, then reassigns the local to the caller's argument. That allocation is wasted, and the temp really is the caller's instance. The existing comment already says the list keeps that instance, so adding measure directly changes nothing observable. GetMeasures copies _measures into a local only when it is non-null and otherwise returns null. That is exactly returning _measures, including when it is null. The same pattern in GetMeasure on _measure in the other class collapses the same way.

I am not switching to defensive copies, even though the comments hint at the aliasing. Callers probably rely on sharing the live list and instances, so that would be a behaviour change, not a cleanup. A test should pin down the current semantics. GetMeasures returns the same list object as before. A measure passed to AddMeasure is the same reference that appears in the list. GetMeasure returns the stored reference.